After a fresh school install or when a new academic year is added, the report card settings table (classesx) has no rows for that year's classes. Those rows only appear once someone runs "All Years Report Settings" by hand. Until then report card settings for the year are missing. The rows should be filled in automatically.

Today YearsReport.populateClasses fills classesx, and probably subject offers, for the year held in its yr field. It runs only when a user opens "All Years Report Settings". InstallSchool runs UPdataDB and returns, and Academic_Year_Add only inserts into acadyears, so neither creates classesx rows. Adding a year could fire an insert of its own, but that would copy populateClasses and its subject-offer grouping. Instead I give populateClasses an optional year argument that overrides yr when it is positive. Existing callers keep their behaviour. The install calls it with CurrentAcadYear. Academic_Year_Add calls it only on a new year, not on an edit, and looks up the new id by academic_year. Classes_Add should probably do the same for a new class in the current year.

The schema test should pin the count of classesx rows joined to the profile's currentyear, which I expect to be 10 after install. The academic tests should check that year 2031-2032 gets its 2 class rows. They should also check that "Form 3" gets one row in year 1.